When a SongState is copied with a new track list via a `with` expression, its Buses still describe the old tracks, so bus grouping and mixing use stale data. Buses should always match the song's current tracks, however the state was made.

Right now Buses is a get-only auto-property whose initializer calls MakeBuses(Tracks) from the positional parameter. That initializer runs only in the primary constructor. A `with` expression goes through the record's copy constructor, which copies the Buses backing field as it is and then runs the Tracks init accessor. So a copy with new tracks keeps the old busOfTrack and busTracks arrays. Those arrays can point at tracks that are gone or have moved, or have the wrong length.

I want the bus layout to be rebuilt whenever Tracks is assigned. I will declare Tracks explicitly over a readonly field and have its init accessor recompute a cached _buses field, which Buses then returns. Both fields still start from the positional parameter, so the normal constructor behaves as before. I could compute Buses in the getter instead, but then every read would build new arrays. Setting Tracks in an object initializer now builds the buses twice, which is acceptable. A test should copy a state `with { Tracks = ... }` using a different bus assignment and check that busOfTrack and busTracks reflect the new list.